When a full migration leaves a document out because its archive file is missing, and a repair run later takes that document over, the migration summary in the wizards gives the wrong count. It seems to count only what the repair run brought in, not everything migrated since the first run. This probably happens when the new DMS was empty before the migration. The summary should count every document taken over since the migration began, across later repair and delta runs, so that operators can trust it.

Today the statistics' Start sets StartDocumentCountDms to CurrentDocumentCountDms whenever it is still 0. It treats 0 as "not yet set". That works only when the new DMS already holds documents at the first run. If the DMS is empty, the count stays 0 after the first run, which is correct. But at the next run, such as a repair through MigrateMissingDocuments, Start sees 0 again and sets the start count to the number of documents the full run has already written. The migrated figure is probably worked out from the DMS count now against that start count, so it then drops the documents of the full run.

I don't want a zero check that means two things. The workflow already marks the first run: StartExecution sets StartTimeMigration only while it is still DateTime.MinValue. I'll set Statistics.StartDocumentCountDms = Statistics.CurrentDocumentCountDms in that same branch and remove the zero check from Start. Start then only starts the current run. Adding a nullable or a separate "start count set" flag to the settings file would also work, but it would duplicate the first-run marker that already exists. The header comment of the statistics class has to say that the start count belongs to the migration's first run, not to each run.

The test runs a full migration of the classic archive with vertrag.pdf deleted, so document 102 fails. It then restores the file, repairs 102, updates the report and checks DocumentStatistics. The check should pin "2 of 2, 1 changed", so the repaired document counts toward DocumentsMigrated next to the one from the full run. The 102 "Akte fehlt" case should still show up as index data changed.